The roof property classes each have a private static helper called YL, with parameters named L and M, that copies their persisted fields. Nothing in the name says what it does or which argument is the target. A reader has to lean on a doc comment, or look at the call sites, to learn that the first argument receives the values and the second supplies them. Getting that order wrong in a copy constructor, CopyValuesTo or CopyValuesFrom would silently copy data the wrong way. The helper and its parameters should be named so that their purpose and direction are obvious at every call site.

In RoofDraggMainProperties, YL(L, M) assigns every drag field from M to L: the drag type, overhang, start and end distances, the left and right tile-row flags and distances, side and front drag distances, the circa-overhang pair, first distance and tile-row count. It leaves mTempFirstDistance alone. The helper is called from three places. The copy constructor calls YL(this, source) after the base constructor. CopyValuesTo calls YL(destProp, this) after base.CopyValuesTo. CopyValuesFrom calls YL(this, srcProp) after base.CopyValuesFrom. The sibling classes follow the same pattern. RoofSurfaceProperties copies the shared parentRoofReference, RoofSectionProperties clones its section data, and RoofOuterSurfaceProperties, RoofLivingSurfaceProperties and RoofSurfacePlateProperties have empty helpers. The problem is only readability. YL, L and M carry no meaning, so the target-first order is known only from comments such as "takes the target first and the source second".

I rename the helper to CopyFields and its parameters to target and source in every class, rather than only in this one. The family is meant to read uniformly, and a half-renamed set would be more confusing than the current one. I keep the helper private static with target-then-source order, and I don't fold the code into CopyValuesFrom or add a shared base method. The copy constructor cannot dispatch virtually to CopyValuesFrom without risk, and each class's helper is typed to its own class. Reordering the arguments to source-first would invert every call site and invite exactly the mistake this is meant to prevent.

Behaviour must not change. The assignments stay the same, including the omission of mTempFirstDistance and the ordering in which the base copy runs first. The doc comments that mention M and L, and the inline comments that name YL ("YL is empty", "then YL copies this class's own values"), need the new names too, or they will point at something that no longer exists. Because the method is private, no outside caller can break. I should still search the project for any reflection or string reference to "YL", which probably does not exist but is worth a look.

A test should pin down the direction and the coverage of the copy. Build a RoofDraggMainProperties with distinctive values, copy it through the copy constructor, CopyValuesTo and CopyValuesFrom, and check that each of the fourteen fields arrives on the destination while the source is unchanged. A RoofSectionProperties copy should yield a section that is a separate instance from the source's. A RoofSurfaceProperties copy should keep the same parent roof reference.